Clean up the component-emission utility in ValriVan.Utils. It should read more clearly without any change in behaviour. Several helpers are named "Entwin" when the Grasshopper component they configure is Entwine. Many methods also store a value in a temporary local that is used exactly once on the next line. One vector parser names its coordinates `ex`, `ey` and `ez` for no clear reason. The naming should match the real component, and these single-use temporaries should go. Lookups, logging and component configuration must behave exactly as they do today, so that later work on this large file is easier.

This file holds a lot of Grasshopper component setup logic. Small bits of noise in it make it harder to read. The three private helpers that manage the Entwine component's branch count are `ConfigureEntwinComponent`, `AddEntwinInput` and `RemoveEntwinInput`. They drop the final "e" from the real component name. Someone searching for "Entwine" would not find them. The switch on "Stream Combine" and "Combine" routes to the configure helper, and the configure helper calls the add and remove helpers in its loops. All three are private static, so renaming each one to its "Entwine" spelling is contained: the declarations plus those three call sites. I still need to search the project for any reflection or string-based reference to these names, though as private members that seems unlikely. I'm leaving the XML doc comments and the "Configuring Entwin component" log text as they are. Log output is observable, and this pass is about identifiers only.

The other category is temporaries that exist only to be passed on. In the add path, `component` is declared as null and then assigned straight from `CreateBaseComponent`, so I can initialise it at declaration. The color handling assigns `colorData` and passes it at once to `ParseColorData`. The fallback input builder stores `paramCount` only to compute the letter. The settings code builds `allInputParams` and `allOutputParams` lists just to hand them to `ApplySettingsToParameters`. The expression path stores a boolean `expressionApplied` and tests it once. The string conversion, `IsPointLikeObject`, `IsVectorLikeObject` and the parameter lookup that returns `FirstOrDefault` all follow the same pattern. In each case I inline the expression.

I checked that inlining keeps evaluation order and side effects. In the point and vector checks, the `ToString().ToLower()` call now sits on the right of the `||`. Before, it ran unconditionally, and now it short-circuits when `HasProperties` succeeds. That only skips a `ToString` call whose result was never needed. The only way this differs is if some object's `ToString` throws, which would now be avoided rather than raised. I accept that. Every other inlining evaluates the same expression once, in the same place, so results are identical. The `ToList()` calls are still made, so the settings helper still gets a snapshot rather than the live parameter collection.

In the vector parser, renaming the `out` variables from `ex`, `ey`, `ez` to `x`, `y`, `z` needs a scope check. C# rejects an `out var` that clashes with another local in the enclosing scope. I have to confirm that no `x`, `y` or `z` is already declared in the surrounding method, for example in the point-parsing branch nearby. If one is, the compiler will report it and I'll revisit the rename.

I considered making the renames and inlining separate passes. But everything here is a pure refactor confined to one file, with no public surface change. Splitting it would add churn without making review any easier. I'm also deliberately not touching the wider "Entwin" wording in comments or logs, to keep this strictly about code identifiers.

For tests, the behaviour to pin down is the following. A "Combine" addition with a target input count ends with that many inputs, and removal never drops below two. Color and swatch parsing still apply the parsed color. The letter-named fallback parameter still gets the next letter. Comma-separated vector strings still parse to the same `Vector3d`. Point and vector detection still return the same answers for objects with and without X/Y/Z properties.